Two menu item fields in FormMain have poor names. The Background Image item is called `toolStripMenuItem2`, and the About item is misspelled `aaboutToolStripMenuItem`. These make the menu code and the tests that look items up by name hard to read. Give both clear, correct names while keeping menu behaviour exactly as it is.

FormMain declares the File menu's "Background Image" item as `toolStripMenuItem2`, wired to `toolStripMenuItem2_Click`. The Help menu's "About" item is `aaboutToolStripMenuItem`, with handler `aaboutToolStripMenuItem_Click`. `toolStripMenuItem2` does not say what the item is, and `aaboutToolStripMenuItem` is misspelled. I'll rename them to `backgroundImageToolStripMenuItem` and `aboutToolStripMenuItem`, and rename their click handlers to match. That keeps the `<thing>ToolStripMenuItem` convention the other items already follow. Captions, handler bodies and menu placement stay the same, so behaviour does not change.

The catch is that the tests find menu items by their string field name through `Get<ToolStripMenuItem>(f, "...")`. The compiler won't catch a stale name there; the lookup only fails when the test runs. So the bad-image test that clicks the background item has to use the new name. The About helper that opens `UI05.AboutBox` needs the same update. The bad-image test still checks that a non-image file gives the "Open Image File \"...\" Failed" acknowledgement, which confirms the renamed item is still wired to the same handler. I should also search the project for any other string use of the old names.